In the game manager, the boolean that records whether the dashboard camera is currently showing has an unclear name, camVal. Anyone reading the camera toggle has to work out what true means. Give it a name that says which camera is active, without changing behaviour.

Start sets camVal to false. cameracheck flips between rccCamera and otherCamera based on it. When camVal is false, it hides rccCamera, shows otherCamera (the dashboard camera picked by the saved vehicle index), and sets the flag to true. Otherwise it does the reverse. So true means the dashboard camera is on, but camVal does not say that. I'll rename it to dashboardCameraOn, which reads correctly at each use: in the Start initialisation, the condition in cameracheck, and both assignments.

The field is private, so the rename stays inside this class. No serialized data or other script can depend on the name. I'm deliberately leaving the logic and the other vague flags, like once and once1, alone so this stays a pure rename. A quick check should confirm the toggle still starts on the RCC camera and alternates on each call.